When a parameter-driven lookup builds its own copy of the entity selector description, only RootPath, SelectableTypes and AllowedChildTypes are carried over. Any other setting the description gains later would be quietly dropped. The lookup's copy should keep every setting of the original and differ only in its rebuilt root path.

Right now, when the root path contains "@" parameter segments, the code replaces lookupMeta.EntityMeta with a freshly constructed WBActivityEntitySelectorMetaDescription. RootPath starts empty, and SelectableTypes and AllowedChildTypes are copied over by hand. The loop then rebuilds the resolved path into that copy, so the text box's description keeps its "@" segments. The copy is a fresh object because mutating in place would change the text box's description too. The hand-written initializer, though, lists properties one by one, so any property added to the description class later would be lost in the lookup. The same initializer also appears at another call site, and both sites need the same fix.

I want the description class to own its copying through a Clone method. Each call site then clones and only resets RootPath to "" before the loop. A shallow copy is enough, since the properties are all strings. A test should check that the lookup's description keeps the other fields and gets the rebuilt path, and that the original description still holds its "@" segments.